The UDP transport gets stuck when a malformed datagram arrives. Examples are a packet cut off inside its header, a sender block or path length larger than the data that follows, an unknown compressor, or a routed message while routing is off. Such packets should be dropped quietly, like other bad packets, and the server should go on receiving and answering normal messages. Today one stray or corrupt datagram can break message delivery for that messenger.

In ReceiveMessage the sender block length `i` and the three inner lengths `j` (RecvPath, SMessenger, DQueue) are trusted as they are. BinaryReader.ReadBytes returns fewer bytes when the stream is short. Encoding.ASCII.GetString(bytes, 0, j) then throws, because it is asked for more bytes than it got. A packet cut inside the header throws from ReadHeader or ReadInt32 in the same way. None of this is caught near the call. It reaches the broad catch around the select loop, and I still need to check what that catch does to the receive thread. Separately, the transformer rejection, the routing-disallowed case and the failed-message branch return `result`. That is probably still false there, so the caller sets retryMessage as if the datagram should be processed again.

I'll handle this at two levels. Before each string read, I compare the claimed length against what remains in its stream and return true, so the packet counts as handled and is dropped. I also wrap the ReceiveMessage call in its own try/catch inside the loop. Any other unreadable datagram then gets dropped instead of escaping to the outer handler. Checking alone would miss truncations inside ReadHeader, and the catch alone would hide the clear cases behind exceptions, so I want both. The three early `return result` exits become `return true`, because these packets have been consumed on purpose and are not a transient failure.

The test should send raw datagrams covering each case: a truncated header, an oversized sender block, a path longer than its block, an unknown compressor, and a routed packet with RoutingAllowed off. After that, a normal Send must still get its reply, with the server reversing "still here". This shows the receiver survived all of them.